The power-meter terminator type enum uses unit-symbol member names (dBm, Watt, dB, WithoutUnits). These read as unit labels rather than the kind of quantity each one represents, and they sit awkwardly beside the similarly named members of the general terminator enum. The members should be renamed to descriptive names, and every user updated: the power-meter presenters, the view formatting helpers and the SCPI unit mapping. Behaviour must not change. Displayed text, unit conversions, analog meter units and the SCPI unit strings (DBM, WATT, DB, PCNT) must all stay exactly as they are.

The presenter branches on PowerMeterTerminator.TerminatorType all over the place. It uses it to decide whether the view unit is watts before calling ToWatt, to choose how to format the offset, reference level and final power value through PowerMeterHelper.ToViewFormat, and to pick the secondary reading (the other of dBm and watts). It also uses it to map the view unit onto AnalogMeterUnitEnum values for the DC power meter. Each of these compares or switches on the members dBm, Watt and dB. Once the enum members are renamed to AbsolutePower, Watts and Power (and WithoutUnits becomes Unitless), every such reference has to follow, or the project does not build.

The mapping is one-to-one. dBm becomes AbsolutePower, Watt becomes Watts, and dB becomes Power. In the number-formatting switch, the case for Unitless keeps its name. I want a mechanical substitution here and not a rethink of any branch, because the goal is identical behaviour under new names. For example, the secondary unit is still "the other one of dBm and watts". The DC meter still gets DecibelsPerMilliWatt, Watts and Decibels for the same three cases. The CCDF threshold is still converted with ToWatt and formatted as watts.

The trap in this file is that two different enums are both called TerminatorType. In the parsing code, the unqualified TerminatorType.PowerUnit, WattUnit and AbsolutePowerUnit belong to the other terminator enum, and they must stay as they are. Only the comparisons against view.Unit, which are qualified with PowerMeterTerminator, change. A blind search-and-replace of "Watt" or "dB" would corrupt them. The same applies in the SCPI converter, where Terminator.TerminatorType.Watt and Terminator.TerminatorType.dB are the other enum and are returned unchanged. Only the PowerMeterTerminator side is renamed there.

Outside this presenter, the inline sensor presenter, the view helper's string/float dictionaries and View_ConvertPowerString, and the SCPI unit parsing and formatting all need the same renames. View_ConvertPowerString looks up PowerMeterTerminator.TerminatorTypeString by the enum's integer value. This makes the rename safe only if the underlying ordinals stay the same. I need to check the enum declaration and keep the member order and any explicit values intact, or that string table would go out of step. The SCPI side keeps its text literals "DBM", "WATT"/"WATTS", "DB" and "PCNT". The external command interface therefore does not move, and the fallback on an unknown unit still returns the dBm-equivalent member. It is probably worth a search for the old member names in files I have not touched yet, including any serialization that might persist the enum by name rather than by value.

Some comments in the presenter still speak of "dBm" and "watts" as units. Those remain accurate as descriptions of the values, so I'll leave them. The local variable names such as readingIndBm describe units, not enum members, so they stay too.

For tests, I want to pin down that each member still formats through ToViewFormat to the same text as before. View_ConvertPowerString should still convert between dBm text and watt text in both directions and return other pairings unchanged. The SCPI parse and format functions should round-trip DBM, WATT, DB and PCNT to the right members. The presenter's analog meter unit selection should yield the same AnalogMeterUnitEnum for each view unit. The relative-mode and absolute-mode parsing paths should resolve to the same general terminator types as they do today.